Friend status is spelled two ways: this manager compares against an upper-case FRIEND member, while the friend-request handler uses the fully qualified GameSys.Enum.eFriendStatus with Friend, Request and Waiting. Every friend check should read one shared status definition, so friend detection cannot drift between screens.

Right now cFriendManager decides friendship by comparing the stored integer status against (int)eFriendStatus.FRIEND. It does this in the IsFriend-style check after GetFriendData and again when it builds cUserInfo entries for the list. Meanwhile cRequestFriendRequest switches on (int)GameSys.Enum.eFriendStatus.Friend, Request and Waiting, qualifying the name in full. That probably means an older upper-case enum and the GameSys.Enum one exist side by side. If their integer values ever differ, the manager and the request flow would disagree about who is a friend.

I'll point both call sites here at eFriendStatus.Friend and drop the full qualification in the request handler, relying on a using for GameSys.Enum. I still need to check two things. First, that the old FRIEND value equals Friend numerically, so stored statuses keep their meaning. Second, that no other file still names the upper-case members or has the name resolve to the old type. A test should pin down that a record with the Friend status counts as a friend, while Request and Waiting records do not, both in the single lookup and in the cUserInfo flag.